Reading a string attribute such as SyncPulseSource through the TClock device wrappers writes a spurious warning to the trace output, because the buffer length returned by the first query is treated as a warning status. Reading a string should leave the trace silent; real warnings, such as a coerced TClock period, should still appear.

Today GetStringAttribute does a two-pass read. It calls GetAttributeViString with a null buffer and size zero to learn the required length, then passes that result straight to CheckForError. A positive length is not an error, but CheckForError probably treats any non-negative status other than zero as a warning and traces it. So every string read adds noise next to genuine warnings like the "coerced" message from Synchronize. I will call CheckForError only when bufferSize is negative and keep the existing capacity sizing. The alternative is teaching CheckForError about lengths, but that would change how every other status is handled. The second native call's status should probably still go through CheckForError, which needs a look.

In the test, I capture the trace right after Synchronize, then set and read back SyncPulseSource. I assert that "coerced" was captured and that the final trace output equals the captured text, so the string read adds nothing. I also keep the period assertion.